Each call site names the same adjustment-parameter ids through its own alias of EAdjustmentParameters, such as E_PARAM_ID_…, COLOR_…, ePH_… and eCOLLECTION_…. The result is that nobody can tell at a glance which id maps to which AdjustParam field. We want every reference to use one naming scheme tied directly to the field name, so the ids stay readable and easy to grep.

The distortion table in the PaletteDialog logic maps each process mode to its switch and profile-control ids. For colour it uses E_PARAM_ID_DISTORTION_PROFILE_SWITCH_COLOR and E_PARAM_ID_DISTORTION_PROFILE_CONTROL_COLOR, and for mono it uses the MONO counterparts. Other code refers to the same enum with different styles: COLOR_CONTRAST, SHADOW, ePH_srShadowMonochrome. Because of that, nothing connects an id to its struct field except memory. The E_FID_ prefix followed by the field name, as in E_FID_bDistortionProfileSwitchColor and E_FID_srDistortionProfileControlMonochrome, spells out the field type and name. I am choosing that form over keeping a mix of aliases, because aliases invite one name to drift away from another.

This is meant to be a pure rename. Each new name has to resolve to the same numeric value the old alias had. That matters most where the code relies on bit positions, for example ulFieldPresents1 bits 18 and 19 for ids 50 and 51. Some renames are not literal. ePH_srFillLightMonochrome becomes E_FID_srX3FillLightMonochrome, and MONO becomes Monochrome. I still need to check that the enum declaration defines each of these. A build will catch any alias I miss. A test should confirm that the colour and mono distortion entries still carry the same ids as before.